When picked stock is issued for several order details at once, the numbers are wrong. An order detail's issued quantity and each picking detail's issued quantity are set to the total of every serial in the group, picked or not, and any amount issued earlier is overwritten. Also, only the last order detail's delivery orders, pickings and bins reach the follow-up delivery order update, picking completion check and bin lookup. Issued quantities should count only picked serials and add to what was already issued, and every order detail in the batch should be included in those follow-up steps.

In the loop over order details, each item marks its picked serials as issued. It then sets item.IssuedQty to the sum of Qty over all serials under its picking details, ignoring IsPicked, and does the same for each pckdtl.IssuedQty. Serials of 2 and 3 give 5 even when only the first is picked. Because these are plain assignments, a second partial issue replaces the earlier figure instead of adding to it. The same loop assigns orderserials, pickingIds and binIds with a fresh list on every pass, so after the loop they only hold the last order detail's DeliveryOrderIds, PickingIds and serial BinIds. The delivery order query, the picking completion check and the bin-to-warehouse lookup after the loop therefore miss every earlier order detail. The warehouse fallback hides the missing bins, but the delivery orders and pickings of earlier details are simply skipped.

The fix follows the rule the quantities should obey. I filter the serials on IsPicked before summing, and I add to IssuedQty with += on both the order detail and each picking detail, so repeated issues build up a running total. For the three collections I append with AddRange instead of reassigning. That keeps the existing types and the code after the loop as they are. I could instead gather the ids in one query over all items after the loop, but appending inside the loop keeps the current structure and its navigation paths unchanged.

Edge cases: AddRange needs orderserials, pickingIds and binIds to be non-null lists before the loop. They are probably declared as lists up front, but I still need to check that they start empty and are not null. The lists can now hold duplicate ids when order details share a picking, delivery order or bin. That should be fine if the later code only tests membership, which I need to confirm. With +=, a serial that is still IsPicked and was already counted in an earlier issue could be added again. I need to check whether the serials reaching this loop are limited to ones not yet issued. The comments also change to describe the new behaviour.

A test should cover a batch of two order details. In each, one serial of Qty 2 is picked and one of Qty 3 is not, and each detail has an existing IssuedQty. The test should check that each order detail and picking detail rises by exactly 2. It should also check that the delivery orders, pickings and bins of both details reach the later update, completion check and warehouse resolution, not only the second.